The scene setup for the play scene keeps the transform the camera should track in a local named `cameraFallowTarget`, a misspelling of "follow". The name makes the code harder to read and to search. A search for "follow" misses it, and readers may wonder whether "fallow" means something. The local should be spelled correctly. Behaviour must not change: the same focus prefab is picked for each clear type, the same target is handed to the camera manager, and the hero transform is still deactivated afterwards. This goes along with similar naming cleanups in other scene and data classes.

Right now the coroutine in ScenePlay makes the hero and then switches on the stage's `clearType`. For each case it sets a prefab path and a transform. Break, Chase, Hunt, Survive and the default case all use `heroPropertyCache.transform`. Defence uses `stageMgr.transformHero`. The prefab is loaded and passed to `cameraMgr.Focus` along with that transform. After that, `transformHero` is deactivated if it is not null. The only problem is that the transform variable is called `cameraFallowTarget`.

I'm doing a plain rename to `cameraFollowTarget` at the declaration, at every assignment in the switch, and at the `Focus` call. I thought about tidying the switch too, since five of the six branches assign the same target and could collapse into one. That would change the structure in a change that is meant to be purely about naming, and it would make the per-clear-type setup harder to adjust later, so I'm leaving the switch as it is. The variable is local to the coroutine, so nothing outside this method refers to it. Serialized fields and Unity scene data are not affected.

The same pass covers other unclear locals and parameters. In SceneBoot, `materialName` holds `SystemInfo.deviceModel` and becomes `deviceModel`. In SceneMain, `goCamerMan` becomes `goCameraMan`. The daily-mission factories get a consistent `thatSdm`, including `BindRewardProperties`, where the parameter is currently a bare `smd`. In DataMgr, `c2` becomes `itemType`. In GameSigner, `dea`, `dea0` and `dea1` become descriptive names for the error and timeout bodies. All of these are local or parameter renames. C# callers pass these parameters by position, so probably nothing needs to change at call sites, but I'll check for any named-argument uses of `thatSmd`, `smd` or `c2`.

There is no new behaviour to test. The check is that the project compiles with every reference updated, with no stray `cameraFallowTarget` left in the coroutine. A play-mode smoke test on one stage of each clear type should show the camera following the same transform as before, and in particular Defence should still track `stageMgr.transformHero`.